The business classes still send every caught exception through VSTLError. Many files are affected, including bChqBookTrfToHO and others such as bRATINGREVISION, bRecoveryAllotment, bInspectionAllocation and bConstituentBranch. Their doc comments also name VSTLError as the rethrow path. We want every catch block in these classes to rethrow through LANVOVEXError, and every comment to say so, with the same arguments as today: the exception, the method name and gModuleName. Errors should leave the business layer through the one wrapper now in use, so logging and handling stay consistent and the comments stay accurate.

In bChqBookTrfToHO each public and private member wraps its body in Try/Catch. The catch does Throw VSTLError(ex, cFunctionName, gModuleName), and the Finally blocks release objData or obj. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, the available-series lookup, PassReject, PassRejectHOReceive and GetListForHoChqReceive. The FillProperties summary also says that a Pages value outside the Short range overflows and is "rethrown through VSTLError".

The need is a rename of the wrapper the layer throws through. The other business classes are being moved to LANVOVEXError in the same sweep. This class has to match, or one module would keep reporting errors through a different helper than its neighbours.

I will keep the call shape exactly as it is: the exception, the function name constant and gModuleName. That way only the wrapper's name changes. The method-name argument, the Finally cleanup and the control flow all stay the same.

I could add an alias that sends VSTLError on to LANVOVEXError and leave the call sites alone. That would keep the old name in every catch block, and the comments would still name it, so it is not a real migration. Editing each catch directly is a mechanical change and easy to review.

The doc comment on FillProperties describes the overflow path, so it has to name the new wrapper as well. Otherwise it describes behaviour that no longer exists. Comments in the sibling classes get the same wording change.

Outside this file, I still need to check a few things:
- that LANVOVEXError exists with a compatible signature and returns an Exception, since each catch throws whatever it returns;
- that no references to VSTLError remain in this class or its siblings, using a search after the edit;
- whether any caller inspects the wrapped exception's type or message, which probably stays the same if LANVOVEXError builds it the same way, but needs a look.

A test should force a failure inside one of these members, for example a Pages value beyond Short in the row FillProperties reads. It should then assert that the exception surfacing to the caller has the shape LANVOVEXError produces and carries "FillProperties" and gModuleName. A second case should confirm that GetListForHoChqReceive still clears obj in Finally when it throws.